The shape classes in the document layout code call their base-class helpers through short, unreadable names such as tL, FQ, FJ and FL. Anyone reading the repeating-column and edge-position code has to look each one up to follow it. These calls should use names that say what they return, while layout behaviour stays exactly the same.

This class gathers horizontal positions. It seeds a set with 0 and its own width, then walks its children via tL(). It computes the available width from FQ().getX2() minus FQ().Left(), the parent's extent, and divides that width into repeats of width plus gap. The recursive CollectPositions adds each shape's FJ() and FL() values. Reading the code, these are the absolute left and right edges, tL() is the child list and FQ() is the parent. I plan to rename them in the base shape to GetChildren, GetParent, GetAbsoluteLeft and GetAbsoluteRight. I prefer that to adding wrapper methods, because wrappers would leave two names for the same thing.

This is a rename only, so the arithmetic, the null checks on the child list and the repeat and remainder logic stay untouched. Every other caller has to move over together, or the build breaks. That includes the cross-tab shape that uses the parent for its available width and b() to add lines, the edge-group code using Gg(), and the PDF writer with names like am and LO. Existing layout tests should give identical positions before and after the rename. One worth keeping pins down the positions collected for nested children, including the 0 and width entries.